The log-collection sender in the update-web-server communication code still refers to the log data type and log-type enum through the old namespace path `Model.UpdateWebServer`. That path no longer matches where these types live now that they sit under `Model.Communication.UpdateWebServer`. Every reference that does not follow the move breaks the build. The status, event and config log sending loop and the `SetData` entry point need to resolve against the current location, so that log collection compiles and keeps batching and posting logs to the web server as before.

Right now this class, declared in the `GaldaLix.Model.Communication.UpdateWebServer` namespace, spells out `Model.UpdateWebServer.ProjectorLogData` and `Model.UpdateWebServer.LogCollection.LogType` in full. It does so in the worker loop, where it dequeues the status, event and config logs and posts them through `MonitorEngine.Engine.WebLogCollectionPostLog`. It does the same in `SetData`, which switches on the log type to pick a queue. The queue class these calls rely on, `LogCollectionQueue`, is being moved to the `Model.Communication.UpdateWebServer.ProjectorLogData` spelling in its `Enequeue` and `Dequeue` signatures. Once that happens, my `List<Model.UpdateWebServer.ProjectorLogData>` locals no longer line up with what `Dequeue` returns. The old path probably stops resolving anyway once the types sit under Communication.

The cause is a namespace move that reached the type definitions and some callers but not this file. The fix is to rewrite each fully qualified reference to the new path. That covers the three dequeued lists, the `sendstatusLog` range taken from the status list, the three `LogType` arguments passed to `WebLogCollectionPostLog`, and the `SetData` parameters and case labels.

I could shorten these references instead. The file already lives in `GaldaLix.Model.Communication.UpdateWebServer`, so a bare `ProjectorLogData` would probably resolve. However, the surrounding code consistently writes full `Model.…` paths, and the queue class keeps the same fully qualified style in its own update. Keeping the explicit form makes the change a pure path rename. It also avoids any ambiguity if a same-named type exists elsewhere. Adding a using alias would be another route, but it would diverge from how `LogCollectionQueue` handles it.

Behaviour has to stay the same. The status log is still capped at `sendstatusLogNum` items per send: `GetRange(0, sendstatusLogNum)` takes that many and `RemoveRange` drops them. There is a 200 ms sleep after the status post. Event and config logs are posted only when their count is above zero. `SetData` still maps each log type to its queue and falls through to `default` otherwise. None of that logic changes, only the type names. I need to make sure every occurrence is converted. A single stale `Model.UpdateWebServer` reference in a case label or generic argument would leave the build broken, or leave a mismatch between list element types.

Other code also needs a look. The definitions of `ProjectorLogData` and `LogCollection` should really be declared under `Model.Communication.UpdateWebServer`. `MonitorEngine.Engine.WebLogCollectionPostLog` must accept the relocated types. Any other caller of `SetData` elsewhere in the project has to pass the new enum path. The wider changeset also touches `MonitorEngine` usage, with `using static GaldaLix.Model.MonitorEngine` and `Engine.DataMgr` in place of `Engine.engine.DataMgr`. Whether the plain `MonitorEngine.Engine` access in this file still resolves should be confirmed at build time.

For tests, a build that succeeds is the main check. Beyond that, a test should enqueue entries of each log type through `SetData` and confirm each one goes to the right queue and `true` comes back. It should then confirm that a dequeue yields a list typed on the new `ProjectorLogData`, with the same items. A status batch larger than the cap should result in a capped post, with the remainder left in the list.